Player names are sent escaped by the registration screen, so a name like たろう arrives and is kept in its escaped form. The device-change screen then shows that raw escaped text as the player's name, and so does the transfer confirmation message. The contact mail should carry the real name too. Separately, opening the contact mail from settings before the server has answered fails instead of opening. Names should read as typed everywhere they are shown, and the contact mail should open with whatever is known even before the user has been loaded.

Today PasswordUI fills lbl_confirm_title_name straight from UserDataManager.instance.user.name, and it formats the device-change confirmation message from the same field. The tests register "taro", which looks the same escaped or not, so they never catch that the registration screen sends names escaped. With a Japanese name the user record holds the percent-encoded string, and that is what the label and the dialog show. For the fix I want the name decoded once, in TUserStatus, so callers stop reaching for the raw field. PasswordUI should read a decoded Name instead of name. Decoding at each call site would just be the same mistake waiting to happen in the next screen.

The contact mail is built in InformationUI from UserDataManager.instance.user, and it reads the name and UserId directly. The old comment there says the user must be loaded first. But settings can be opened from the title before any server call, and then user_id is null. UserId does int.Parse(user_id), and a null there throws, so the mail never opens. I make UserId return 0 when user_id is null and change the comment so it says empty fields are expected early. Refusing to open the mail until data arrives would leave a player with no way to reach support at exactly the moment things are broken. Whether the mail body uses the decoded name or the raw field still needs a look. If the raw escaped name went into a body that is itself URL-escaped, it would come out double-escaped.

Edge cases: an empty or null name has to decode without throwing. I also need a name that was never escaped to come through unchanged; plain ASCII like "taro" does. A user_id that is present but not numeric would still throw in int.Parse. I leave that as it is, since the server sets the id.

For the tests, the transfer test registers the name as Uri.EscapeDataString("たろう"), the way the real screen sends it. It then checks that the password screen shows たろう unescaped. It also types たろう on the new device when moving the account. In the contact mail after the restart, it checks for the full-width colon followed by exactly one level of escaping of たろう, with the id 1001 after it. That pins down that the name is decoded before the body is encoded. The settings test taps btn_information on the contact page before any server answer and asserts that a mailto to the support address is opened. That covers the null user_id path.

In a nearby destination-dialog test, an extra assertion checks that the saved prefecture is still chosen when the city list arrives late. It goes in alongside these, but it is separate from the name handling.